The onboarding view models save the resume point ("currentStage" in preferences and App.CurrentStage) as bare numbers like 1 and 2. Readers have to guess which stage each number means. Every screen should record its stage through one shared, named definition, so the meaning is obvious and stays consistent across screens.

Right now this view model's OnNavigatedTo writes stage 1 and page 2 both to Preferences and to App.CurrentStage/App.CurrentPage, and the values are hard-coded ints. Every other registration, login and organisation screen does the same thing with its own literals. Nothing ties a given number to a meaning, so a typo or renumbering would silently break resume. There is already a shared named stage type in CombinedApp.Helpers, so I'll bring that namespace in and use the registration-screens member for the stage. It needs an explicit int cast, because Preferences and App.CurrentStage both store ints.

For this screen I'm leaving the page literal 2 as it is. Most of the other registration pages use literal page numbers too, so I'll keep this one in step with them. The stored values must not change. The named stage has to convert to exactly 1 so existing saved preferences still resume correctly, and a test should check that. The back-navigation behaviour after these writes stays untouched.